In the code that writes VoiceAttack output, two loops over the Elite Dangerous key bindings spot the "ToggleButtonUpInput" command by comparing against a hard-coded string literal. If that command name ever changes or gets mistyped, the custom replacement text quietly stops being applied. The check should rely on the single shared definition of the binding name, not on duplicated literals.

Right now both places that walk edKeyBindings test binding.Command against the literal "ToggleButtonUpInput". When that matches and VaToggleButtonUpInputText is not null or whitespace, they overwrite the command with that text. The name is spelled out once in each loop, with nothing to tie the two to wherever the bindings model defines its command names. A mismatch would fail silently, and the override just would not happen. I'll use a named member on EliteDangerousBindings and make both loops compare against it. That way the command name lives in one place, and a typo or rename turns into a compile-time problem rather than a runtime miss. I'm choosing this over a shared local constant in this class because the name belongs to the bindings domain, not to the VoiceAttack writer.

The member has to exist on EliteDangerousBindings with exactly the value "ToggleButtonUpInput", and that still needs a check. Its ordinal, case-sensitive comparison should behave exactly as it does today. A test should confirm that a binding with that command gets replaced when the override text is set, and stays untouched when the text is blank.